Fonts added from files outside the system, whether picked through the add-font command or restored from the saved list at startup, show up in the font list but their preview cells come out blank. The name is there and no error is raised, yet nothing is drawn, so the main purpose of the app, comparing how text looks in each font, fails for exactly the fonts a user adds on purpose. Added fonts should draw their previews like installed ones, and keep drawing them after style, size or text changes, for as long as the program runs.

Both paths that load font files follow the same pattern today. The startup loader walks the saved file paths, and the add handler walks the files the user picked. Each one builds a PrivateFontCollection inside a using block and calls AddFontFile. It rejects the file if Families.Length is not exactly 1. Otherwise it takes Families[0] and, if no row already has that FontName, wraps the family in a new FontDataGridViewRow. The row keeps the FontFamily. The collection is disposed as soon as the block ends.

That disposal is the cause. A FontFamily from a PrivateFontCollection is only usable while its collection is alive. After the collection is disposed, the family object still exists and still reports its name, which is why the row appears with the right label. Drawing with it, though, produces nothing. Every later preview redraw, whether from a text, style or size change through ResetImages, goes through that dead family and renders blank.

I could copy the family somehow or reload the file each time the preview is drawn, but neither fits well. There is no way to detach a family from its collection, and reloading on every redraw would be wasteful and would spread file handling into the row code. The simplest fix is to stop disposing the collections that back a live row. I'll give FontManager a private list of PrivateFontCollection that holds every collection whose family became a row, and it lives as long as the manager does. The using block goes away. Each failure branch disposes the collection explicitly: wrong family count, or a duplicate name. That way only the collections actually in use are kept and nothing else leaks. Rejected and duplicate files go into the same result lists and message strings as before, and only files that produce a new row are added to settings.AddingFiles.

Edge cases: a multi-face .ttc still gives more than one family and is still rejected and disposed. A file whose family name matches an installed font or an earlier addition is disposed right away, so it never holds resources. The kept collections are never released before the manager goes away. That is acceptable because rows are never removed in these paths, but it is worth a look if removing an added font is ever supported. Whether FontManager should dispose the list itself on shutdown is also something to look at. The row class and its drawing code need no change.

A test should add a font from a file, both through the add command and through a restart that reloads AddingFiles, and assert that the row's preview image has ink. Then it should change the sample text or style, trigger a redraw, and assert that there is still ink, since the blank result only shows up once the collection is gone.